The text screen that the game start prints after each command needs tidying before board and market tests can be written against it. In the market scene it still runs through the board sections for lit and lying cells and cards, and only puts the market button, pause state and crown, bag and key colours at the very end. In the market it should show the counters, the market button and pause state, and the three item colours, and nothing else. Each card line also runs its costs together with no separator. Tests also need the same on-screen card order the start uses.

The screen builder in Game appends the counters and the current cell with what the player carries. Then it lists lit and lying cells, then each card from Cards() with its owner, name, type, costs, description, scale and z. Only after all that does it add the market button and pause or settings panels, and in the Market scene the colours of market.crown, market.bag and market.key. So a market screen holds board sections that probably mean little there, and the market details come last.

I'll move the pause line and the market block up, right after the "On cell" line, and return from inside the Market branch. The market screen then ends at the item colours. The board screen keeps the same content, with the market button and pause line now before the cells instead of after the cards. I considered leaving the order alone and just guarding the cell and card loops with the scene check. That scatters the same condition in several places. One early return is easier to read, and it keeps the market screen short. Find<Pause>() can still return null, and the existing null check stays. In the Market branch, Find<Market>() is used without a check, as it is today.

The card line reads "costs {4} actions {5} clanks {6} attacks". With numbers in, that is a run of words and digits that is hard to parse. I'll put commas after "actions" and "clanks" so each cost stands apart. The counters line already joins with " | " and needs nothing.

Cards() is private, but the new test helpers need the same order the screen numbers cards by. The order is hand first, then shop, top row first, then left to right. With it, "card N" can be computed from an ImageCard, and the shop split out. I'll make it public rather than copy the ordering into the tests, so the two can't drift apart. Tests should pin several things. First, the market screen shows the three colour lines back to back, with 0, 0, 50, 100 under seven gold and 0, 100, 100, 100 at seven. Second, the market screen still carries the saved counters. Third, the "Market button shown/hidden" text follows the player moving on and off the market cell. Fourth, the first five cards from Cards() match the hand in order.